The static helpers in MapEnv carry clutter that makes them harder to read and review. Every member is marked `unsafe` even though none of them touches pointers. The two `GetProjectUrl` overloads read `DocumentUrl` into a local that is never used. They also name the document service `redirectService`, which hides what it is. I want these helpers cleaned up so the code says what it does, with no change to behaviour. The same kind of leftover clutter in neighbouring classes should go at the same time.

MapEnv is a small static class. It keeps a shared project directory, which `SetProjectDir` updates only for a non-null site, and exposes it through `ProjectDir`. It reports design mode through `LicenseManager.UsageMode`. It has empty `Trace` and `MsgBox` stubs, and it reads client script resources. The two `GetProjectUrl` overloads ask for `IWebFormsDocumentService` and build a `Uri` from its `DocumentUrl`. They take `AbsolutePath`, cut it at the last "/", and return the folder without a trailing slash. Every member carries `unsafe`, written sometimes before and sometimes after `static`. None of the bodies I can see uses pointers, fixed buffers or `stackalloc`, so the modifier adds nothing and only makes readers look for unmanaged code.

Both overloads also do `String tmp = redirectService.DocumentUrl;` and then never use `tmp`. They read the property again on the next line. The variable name `redirectService` suggests URL redirection, while the object is really the web forms document service. `str` for the path is equally vague. I will rename these to `documentService` and `path` and drop the dead read. Afterwards `DocumentUrl` is read once per call instead of twice. That only matters if the getter has side effects, which is unlikely for a designer property, but it is worth knowing.

I could also fold the `ISite` overload into the `IServiceProvider` one, since `ISite` derives from `IServiceProvider` and the bodies are identical apart from the receiver. The code invites that. I am holding back because this is meant to be a behaviour-neutral tidy-up. Removing an overload changes which method call sites bind to, and any call sites passing a site would need checking. So I leave both overloads in place, apply the same cleanup to each, and keep the explanatory comment on the first.

The edge cases stay as they are. A null provider or site, or a provider that does not offer the document service, still returns `String.Empty`. A `DocumentUrl` that is not an absolute URI still makes the `Uri` constructor throw, and the comment keeps warning about that. `AbsolutePath` of an absolute URI probably always starts with "/", so `LastIndexOf` should not return -1. A document at the root therefore yields an empty string rather than failing. I am not changing that, and I will not add guards that would alter behaviour. `GetMapClientScript` still swallows its exception and returns null; only its modifier changes.

The same sort of leftover code sits in the neighbouring classes, so I will clean them in the same pass. In `ZoomLevel` the constructor null-checks a local that was just set to `String.Empty`, so it can assign `String.Empty` directly, and `GetNearestLevel` also drops `unsafe`. In the `ScaleBar` constructor, temporaries are created and then aliased into `m_symbol` and `m_font`, so the fields can be built directly. `ScaleBar.Write` gets its parameter renamed from `br` to `writer`, with the field order left exactly as is because it must mirror `Read`. In `Bstr`, the constructor can assign the converted pointer straight to `m_bstr`. Once every `unsafe` is gone, the project may no longer need unsafe compilation enabled. That setting needs a separate look before anyone changes it.

A test should pin the observable behaviour. A `DocumentUrl` whose path is "/site/pages/default.aspx" gives "/site/pages" through both overloads. A null provider, a null site, or a missing service gives `String.Empty`. A relative `DocumentUrl` throws. `SetProjectDir(null)` leaves `ProjectDir` unchanged. A `ScaleBar` written and read back should round-trip unchanged, and a new `ZoomLevel` should have an empty name.